The contact import control builds its Google Places requests (radar search, text search and place details) by reading the current user's Google key through its own per-control reference to the user object. The current user should instead be reached as one shared, application-wide object, so every screen sees the same key and this control no longer depends on holding its own copy.

Right now three places in ctlImportContacts read the key as this.em7User.CurrentUser.GoogleKey. These are the radar search URL passed to GetSearchResults, the text search URL built after NextPageLink is cleared, and the details URI built from c.GooglePlaceID. Each goes through the control's instance member. Alongside this, the user holder em7User is probably being turned into a shared (static) member or type elsewhere. Once that happens, reaching it through this no longer compiles, or at best points at a stale per-control copy. So each of these references has to drop the this qualifier and go straight to em7User.CurrentUser.GoogleKey.

I could keep an instance field that forwards to the shared object, but that keeps the duplicate state the change is meant to remove, so I'm not doing that. The URL text, the radius conversion via Operators.MultiplyObject, the POST method and the content type all stay exactly as they are. Only where the key comes from changes. I still need to check the rest of this control, and any code that used to assign em7User on it, for other instance uses. A test should check that all three request URLs still end with "&key=" followed by the current user's key. It should also check that a key changed on the shared user shows up here without re-creating the control.